In the room-listing log code, the local that holds the room looked up from DungeonDB by hash has the vague name `data2`. The name says nothing about what it holds and makes the block harder to read and maintain. It should carry a clear, descriptive name. Behaviour and log output must stay exactly the same.

Right now, for each room entry, the code looks up `DungeonDB.instance.GetRoom(hash)` and stores the result in `data2`. If it is not null, the code loads the prefab and reads `RoomInPrefab` to build a descriptive name. That name holds the size and the entrance, endcap and divider flags, or falls back to the prefab name when no room component is present. The prefab is released in a `finally` block. The name `data2` is probably a leftover numbering beside another "data" variable, and it hides that the value is a DungeonDB room entry.

I'm renaming it to `dbRoom`. The name says where the value comes from and keeps it apart from the `room` local, which holds the component inside the prefab. A full rename across every use keeps the Load/Release pairing untouched, so nothing changes in behaviour. The null check, the try/finally and the interpolated string stay as they are. I only need to check that no other local in scope is already called `dbRoom`. No test should be needed beyond confirming that the code compiles and the logged text matches what it printed before.